The gas mix controller writes audit log entries using bare numbers (1, 2, 3 for the activity and 12 for the object type). That makes the entries hard to read and easy to get wrong. Other controllers are being brought onto the named activity and object-type values, and gas mix create, update and delete logging should do the same while keeping the same behaviour.

Today the create, update and delete actions in this controller call auditLogger.Log with literal numbers. The second argument is 1, 2 or 3 for the activity, and the fourth is 12 for the gas mix object type. The sample point controller already uses ActivityCodes and ObjectTypes, but casts them to short, so the logger probably takes shorts at the moment. Alongside this, the logger signature appears to be changing to take the enums directly. That is why the casts are being dropped elsewhere.

I will pass ActivityCodes.Create, Update and Delete together with ObjectTypes.GasMix. For this to change nothing, ObjectTypes.GasMix has to equal 12 and the activity members have to equal 1, 2 and 3, and I still need to check the enum definitions for that. Adding casts here would be simpler, but it would miss the point of the typed signature. The delete call logs gasMix.Id as its payload, and I leave that as it is. A test should check that each action records the expected activity code and GasMix object type.